Book tests that check what the editor hands to the desktop's file opener read the last item of everything opened so far, so they can match a file from an earlier step. Also, a new AppKit `Application` type now clashes with the Windows Forms `Application` in test files. The tests should compile and check only the file the action itself opened.

The spine edit test reads `TestHome.Opened(1).Last()`. That probably only waits for at least one opening and takes the newest entry, so a file opened earlier in the same test could satisfy it. The send-to-reader test already does it properly: it counts `TestHome.Opened(0).Length` first, runs the tool, then asks for `before + 1`. I'll move that pattern into a protected static `Opened(Action)` on `BookTests` so every subclass can use it. I'll tighten the spine assertion to `EndsWith("chapter1.htm")` and read the file's contents from the returned path.

If the action opens nothing, the call probably waits or fails inside `TestHome`, which is the right outcome. If it opens several files, `Last()` gives the newest.

The other problem is the name clash. `TELTATRO.AppKit` now defines `Application`, and `BookTests` imports both that namespace and `System.Windows.Forms`. A plain `Application` would become ambiguous, so I'll add an alias to the Windows Forms one, as in `EpubExplorerTests`.